The score counter has two problems. When no scale object is assigned in the Inspector, Awake still reads the scale from scaleGameObject, so the pulse animation starts from the wrong or a missing scale. The tweened score shown on screen also fails to update. The label should count up smoothly and scale correctly when only scoreDisplay is set.

Right now Awake captures initialScale from scaleGameObject. Only Start later falls back to scoreDisplay.gameObject when scaleGo is false. The comment calls that ordering deliberate, but it means that with no Inspector object the scale read fails. When one is assigned but scaleGo is false, the base scale comes from a different object than the one that gets scaled. I am moving the fallback into Awake, ahead of the capture, so initialScale always belongs to the object that is animated. Start keeps setting the default text. The test helper that set scaleGameObject by hand has to stop doing that, so it covers the label-only path.

The second fix: iTween calls UpdateScoreDisplay by name and passes the interpolated value as a float. The int signature doesn't match that, so the label probably never updates. I am taking a float and casting to int for display, which truncates the fraction. A test should check that the label shows whole-number text while the tween runs.